Several message-sending and message-parsing paths carry casts that do nothing: results already of the needed type are cast again, and in a few places a value is cast to a base or object type it already is. These make the code noisier, trip redundant-cast warnings, and suggest type changes that do not happen. Please tidy these spots so they read plainly, with no change at all to what gets packed, sent or decoded.

In the drone's send path, each GCS frame (GCSToAPU1, GCSToAPU2, GCSToIMU) is taken from the first data element with an `as` cast, and its pack() result is then cast to Packet before going into packMes. That cast is probably redundant, since pack() most likely already returns Packet. In the parse path, nMessageType is set to `(int)(quarofenMessage.frmctrl & 0xFF)`. The & with an int literal already gives an int, so the explicit cast adds nothing; the low-byte masking, where 0x0102 becomes 0x02, has to stay exactly as it is. I am dropping these casts rather than rewriting the surrounding logic. The `as` casts and the null behaviour the comments describe stay untouched, because that is a separate concern.

The same cleanup belongs in the sibling manager, which upcasts msg1 to QuarofenMessages before calling pack(), and in the deserialization helper, which casts the result of Deserialize to Object. Before I remove the QuarofenMessages upcast, I need to check that pack() is virtual or overridden in the GCS subclasses and not hidden with `new`. If it is hidden, calling it through the derived type would run a different method. I also need to confirm that packMes has no overload that the un-cast argument would now bind to. Tests should show that the packed bytes for each frame type are unchanged, and that a frmctrl of 0x0102 still yields message type 0x02.